The Mac installer code no longer compiles against the error service: its two calls that report a missing application bundle and a failed launch use named arguments that don't match what the service's Post method expects. These failure reports need to build and work again.

In the launch path, two failures are reported through ErrorService.Instance.Post: the application bundle can't be found at appPath, or /usr/bin/open returns a non-zero exitCode. Both calls pass a message, ErrorLocation.Installation, and then the exception and the detail text as named arguments called exception and details. Post's parameters are now probably named ex and detail. Since C# binds named arguments by parameter name, these calls stop compiling even though the positions and types are unchanged.

I'll rename the named arguments at both sites to ex and detail and leave the values alone. That means null for the exception and the same localized format strings. I could switch to positional arguments, but the names make it obvious that null is the exception and the formatted string is the detail, so I'll keep them. Other callers of Post elsewhere that use the old names still need checking. Compiling is the real test. After that, a quick check is worthwhile that both failure paths still post the localized detail text and that canClose stays false when the launch fails.